The drawing option dialogs and background layer forms bind their field controls by asking the editor model for a field definition by name, using the same general lookup that non-UI code uses. Control binding should instead go through a lookup meant for binding, so that what the form controls receive can be managed apart from the general lookup. Every place that assigns a field definition to one of these controls should move over, including the horizontal scale factor, which is bound again when the length unit changes. No control should be left on the old path.

Today each form or control sets a field definition on its fdc controls in its binding setup by calling FieldDefinitionNamed on an editor model with an exact name string. In this control that covers Scaled, which is bound only when the drawing options group is shown. It also covers SymbolSizeMultiplier, TextHeightMultiplier, AlignTextWithPipes and ApplyColorCodingToText. Right after Scaled comes the horizontal scale factor. BindHorizontalScaleFactor picks "Scale" when the length display unit is US customary and "ScaleSI" otherwise. The same pattern repeats in the background layer forms, the batch pipe split tool and the attribute selection form.

The need is for binding to use its own lookup rather than the general one, probably so the editor model can hand the UI a definition prepared for binding while other callers keep the plain one. I am adding a binding-specific lookup on the editor model side and routing every control assignment through it. The other route would be to change FieldDefinitionNamed itself, but that would also change what non-binding callers get. Keeping two entry points makes the intent clear at each call site. One caller casts to ElementEditorModelBase before the lookup, so the new method probably needs to live on that base, or on something it inherits, to serve every model used here.

The call sites are simple one-to-one swaps. Name strings and the surrounding logic stay as they are, including the event hookup on Scaled and the unit check in BindHorizontalScaleFactor. Both branches of that check have to switch, because the method runs at load and again on a unit change. Missing one branch would leave the control on the old path only for one unit system. I also need to search the rest of the project for remaining FieldDefinitionNamed calls that feed a FieldDefinition property. A test should check that every bound control gets a definition for each name it uses, in both unit systems for the scale factor. It should also check that an unknown name behaves the same under the new lookup as it did before.